When the registers grid is cleared or loses its current cell, the selection-changed handler fails because it reads the current cell's row and column without checking for null. The app should cope with an empty grid and keep the last saved row and column.

dgvRegisters_SelectionChanged returns early only when bActive_dgvRegisters_SelectionChanged is already set. Otherwise it sets the flag and reads dgvRegisters.CurrentCell.RowIndex and ColumnIndex into iRowIndex and iColIndex. The existing comment already admits that CurrentCell can be null, for example when the grid is cleared, and in that case this line throws. The grid raises SelectionChanged on its own during such clears, so this is a real crash path.

I'll fold the null check into the same early return as the re-entry guard. That way the flag is never set when the cell is null, and it can't be left stuck true. iRowIndex and iColIndex keep their previous values, which is what callers such as makeRangeValues probably expect. I'll update the comment to describe this instead of warning about the throw. A test should clear the grid, or otherwise null CurrentCell, and check that there is no exception, that the saved indices are unchanged, and that a later normal selection still updates them.